SessionState does not build because it compares the irregularity detection option against a "None" member, which the option's enum probably does not have. It should compile again, and detection should still be skipped, with no tracker created, when the option says not to detect.

SessionState checks the option in two places. The constructor creates an IrregularityTracker unless the option is off. The later detection step runs only when the option is on and ignoreIrregularity is false, and it creates the tracker if it is still Nothing. Both places compare against IrregularityDetectionOption.None. The enum's "off" member is probably named DoNotDetect, so those comparisons do not resolve. Other files in the project have the same kind of problem: the assessment engine compares against AssessmentSpoilReason.None where the member is NotSpoiled.

I will point both comparisons at DoNotDetect and leave the logic as it is. I won't add a None alias to the enum, because two names for one value would hide which name is meant. The comment above the second check still says "None". I should reword it so it matches the code. A test should cover two cases. With DoNotDetect, no tracker exists after construction and detection is skipped. With any other value, the constructor creates the tracker.